The custom API that runs a DATEV export keeps its Tools helper in a field on the plug-in object. The platform can reuse one plug-in instance for several executions, including ones that run at the same time. When that happens, one call can overwrite the helper another call is still using. That call then traces, logs, updates the record or writes the trace attachment through the wrong context. Each execution should use only its own context, service and trace log, so that concurrent exports stay fully isolated from each other.

Today, Execute in CustomApi builds a new Tools from the service provider on every call, which is good, but it stores it in the instance field _tools. Everything after that goes through the field: the guards on PrimaryEntityName, MessageName, Stage and Mode, then Init, the Retrieve of the export record, the ExportManager construction, the success Update, and in the catch the WriteLogEntry, the failure Update and CreateTraceLogAttachment. The final WriteLogEntry also goes through the field. The existing comment already says plug-in instances can be reused and must not keep per-call state. The field breaks exactly that rule. A second Execute on the same instance replaces _tools midway through the first one.

The cause is simply where the reference lives. Creating the object per call is not enough when it is parked on shared state. The other plug-in class, PlugIn, has the same pattern. Its doc comment even admits that one shared instance shares the field between calls, so I am fixing both together.

I make the Tools instance a local variable in Execute and delete the field entirely. One alternative would be to lock around Execute. That would serialize exports for no reason and still leave a mutable field behind. Another would be [ThreadStatic] or a similar per-thread slot. The platform does not promise a call stays on one thread, and that adds cleverness where a local is obviously right. Since ExportManager already takes the tools through its constructor, nothing downstream needs the field. Passing the local in keeps the whole call chain bound to one context.

Edge cases: the early returns happen before Init. With a local they simply drop the object, and no other call sees a half-initialized helper. The catch block and the final "TraceLog" log entry must use the same instance as the try. That way the attachment and log contain this call's trace and not a neighbour's. The local guarantees this. Behaviour for a single call should be identical. Only the storage changes, not the order of Init, Retrieve, Update or logging.

Other things to change: every _tools reference in this method becomes tools, and the same goes in PlugIn.Execute, including its Trace calls and the switch on InputParameters["Query"]. I should still check whether any other IPlugin in the project holds Tools or similar per-call objects in fields. Helpers like ExportManager are created per call, so their own _tools fields are fine. The same batch of work also touches unrelated DATEV format fixes, such as escaping quotes in text fields and the header titles for an empty creditor/debitor list. Those are independent of this isolation fix.

For tests, I want a case that runs two Execute calls on one CustomApi instance with different fake service providers and different PrimaryEntityIds. It should interleave them, for example by having the first call's Retrieve block until the second call starts. Then it asserts that each Update and each trace attachment targets its own entity id through its own service. A simple regression test should also confirm that non-matching entity names, messages, stages or modes still return before Init.